In the Bipro Fahrzeug data classes, the string setters for date fields (the _Datum-style properties and Ablaufdatum) throw an ArgumentNullException when they are assigned null. Text that does not look like a date is already ignored quietly, and the old value is kept. Null should be treated the same way: ignored, with the stored date left as it was. Today a null coming from deserialization or from calling code crashes the assignment. Other date setters in the namespace should follow the same rule so they behave consistently.

Each of these setters builds a Regex with the pattern "[0-3][0-9].[0-1][0-9].\\d{4}" and calls IsMatch(value) straight away. If that succeeds, it calls DateTime.TryParse and only then stores the result. A mismatch falls through and leaves the field unchanged. A null value never gets that far, because Regex.IsMatch throws ArgumentNullException on null. The comments in this file even describe that behaviour. So the setter is lenient toward garbage text but fatal on null, which is backwards for a property that probably gets fed from optional XML elements.

The smallest fix is to short-circuit with value != null before IsMatch in each setter. That makes null take the same path as a mismatch: nothing is assigned and no error is raised. I could instead throw a clearer ArgumentNullException, or clear the date to default on null. But the existing contract is "bad input is ignored", and clearing would change what a reader of the property sees. I'll keep that contract and not touch the loose, unanchored pattern with its unescaped dots. That looseness is documented and separate from this fix. The comments that say null throws need rewording to say null is ignored.

The same unguarded IsMatch call appears in date setters in several other classes of this namespace, and one of those comments already notes that Erstzulassung is the odd one out. They all get the same guard and comment update. Tests should set a known date, assign null, and assert that nothing throws and the previous date is unchanged. A valid string should still update the date, and a non-matching string should still be ignored.